The shared enemy controller base still speaks the old status vocabulary, while the single-play, multi-play and network monster status handlers now check a numbered set of enemy states that distinguishes an action's "ready" code from the action itself. The base class therefore no longer agrees with what those handlers expect for damage, death, thrust, throw, anger, mount and wall-direction handling. It also uses out-of-date names for the attach "none" value, the knock-out sound effects and the stage-bounce case. Bring the base controller in line so all play modes share one consistent state model.

The base controller drives every enemy transition through myStatus.ChangeStatus and compares against MonsterStatus constants: IDLE, DAMAGE, DEAD, THRUST_DAMAGE, THROW_FIRE_BOTTLE, THROW_FIRE_BOTTLE_FIN, ATTACK_MOVE, RUN_AWAY and others. The status classes behind the single, multi and network controllers are now keyed to a numbering that separates starting an action (DamageReady, DeadReady, ThrustReady, ExplosionReady, AngerReady, FriendlyFireReady) from being in it. The per-controller name tables (StateName, MONSTER_STATUS, MultiMonsterState) all map onto that numbering. So the base class has to express its transitions in the same terms, which is EnemyState.

Most of this is a mapping exercise, but a few choices matter. When damage lands, the monster should enter the ready code, not the ongoing state, because the status handler advances from ready to the action itself. That gives DamageReady, DeadReady and ThrustReady, with ForceDead also going to DeadReady. The aerial hit becomes AerialDamageUp. A friendly collision becomes FriendlyFireReady. Attack movement and the targeting return point become Move. Boss run-away becomes Reversal, which matches the Reversal animation it cross-fades to. I considered Run, but the tables pair Run with an exit and Reversal with the wait that follows, and this method starts with the reversal motion. Throwing starts at ThrowStart. CheckThrowState waits for ThrowWait before switching to Move. That loop has no timeout, so if ThrowWait is not the code the handler actually reaches after the throw, the monster stalls forever. I need to confirm that mapping in the status classes.

The other renames follow the same enum cleanup. AttachID.AttachOfNone becomes Attach.none, AbilityRangeDirection becomes DamageWallDir with Left, Right, Top, Bottom and Random, and BattleSE.Died and BossDied become KnockOut and BossKnockOut. The bound sound should play when the bounce target is BounceTarget.Stage. Stage is the case where the enemy ricochets off the field edge, which is probably what Nothing used to stand for, but I should confirm the enum's meaning before relying on it.

The integer casts are the edge cases. The attach check compares TargetAttach as an int against character attach ids, so Attach.none must keep the numbering the comment relies on. For walls, wallDirection is compared with (int)DamageWallDir.Random, and single play draws Random.Range(1, 5), which yields 1 to 4. GetDamageWallPoint sends anything unmatched to the left wall. I need to check that Left, Right, Top and Bottom still sit at 1 through 4, and that the multi-play random providers return values in that range. The IDLE filter in the target list compares GetMyState() from MonsterController, MultiMonsterController and the network controller against EnemyState.Idle. Those return types probably need adjusting so the comparison compiles and means the same thing.

Beyond this file, the enum definitions, the sound effect table, the bounce code and each controller's GetMyState need to agree. Some comments here still mention THROW_FIRE_BOTTLE_FIN and AttachOfNone and could be refreshed.

A test should check a few things. A non-lethal hit should leave the status at DamageReady, and a lethal one at DeadReady with the knock-out sound. Thrust damage should set ThrustReady. The throw coroutine should resume as Move once ThrowWait is reached. A stage bounce should play the bound sound. Each wall direction value from 1 to 4 should resolve to the intended wall midpoint, with Random being replaced by one of those four.